Several event handlers and fields in this warehouse form and across the codebase have meaningless two-letter names like `ny`, `oa`, `xq` and `fr`. That makes it hard to see what they do or what they are wired to. They should have descriptive names, with behavior unchanged.

In this stock form, the constructor subscribes a private method called `ny` to `Statics.InfoWillShow`. All `ny` does is copy `SrhFromStore.Value` into `Statics.TempKeyForInformations`, so the info display keys off the source store. The name gives no hint of that. The sibling transfer form has the same handler under another opaque name, `oa`. I'll rename both to `Statics_InfoWillShow`. That follows the usual object_Event convention, which other handlers here already use, such as `EGDetails_AfterCellValueChanged`. A more descriptive name like `SetStoreTempKey` is another option. I'm using the event-based name because this handler exists only for that one subscription.

The rename is purely mechanical. The subscription and the definition have to change together, and I should search for any other references. This method is private, so there are probably none. The same cleanup applies elsewhere, e.g. `xq`, `xr`, `rt`, `pl`, `sa`, and the `fr` delegate field with its call site, plus the separate `fo` call. A build plus a quick check that the info key still shows the From store is enough to test it.